Updating a single lamp in the search table only refreshes its NUGZ and additional-file-id entries, so descriptions, numbers and other categories stay stale until a full rebuild. A single-lamp update should rewrite every category. Progress and completion callbacks should also be exposed as OnProgressChanged and OnFinished.

When one lamp is found, its write path calls WriteLampInSearchTable with SearchCategories.NugzUndAdditionalFileIds. Only that narrow slice of entries gets rewritten, so anything else that changed on the lamp never reaches the table. Passing SearchCategories.All makes the single-lamp path write the same full set of categories a complete run would. I keep the existing -1 id argument, language ids, criteria, nagMode and structDba as they are. One thing still needs a look: whether WriteLampInSearchTable removes the lamp's old rows for all categories before writing, or whether only the previous subset gets cleared.

The worker handlers forward progress and completion through delegates called h and g, and it is unclear what those are. I rename them to OnProgressChanged and OnFinished. The declarations and every subscriber probably have to be renamed along with them. The completion handler still closes the DB connection first. It falls back to its "Error during SearchTable update" branch only when nothing is subscribed. Tests should check that a single-lamp update produces entries beyond NUGZ and the file ids. They should also check that both callbacks fire.